UniformRotationModel is documented only as a steady spin about a fixed pole. Bodies whose pole and prime meridian change over time, such as precessing or librating bodies, need to reuse it as their base. The description should explain that role honestly to readers and implementers.

Today the summary on UniformRotationModel describes one thing: a fixed pole set by inclination and ascendingNode, with the pole at ecliptic longitude node - 90 and latitude 90 - inclination, and a meridian that turns once per period from meridianOffset at epoch. Other rotation models are being built that work out the pole and meridian at each date. They need this class as a common base, probably by overriding how the orientation is computed. The current wording would mislead anyone who reads a subclass through the base type. I am rewording the summary, not adding a separate interface or abstract class, because callers probably already hold UniformRotationModel references, and keeping the type avoids churn.

The summary should say that the base is the uniform case and that subclasses may compute pole and meridian per date. It should keep the existing notes on degrees, negative periods and Celestia's right-handed frame. The members that subclasses override still need a look to confirm they are virtual. Tests belong with the subclasses. They should pin that the base still gives the same orientation as before, and that an override is used when the model is reached through the base reference.